In the LEAD ActiveX wrapper, keyboard and mouse events (KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp) each have more than one private place where handlers might live. Subscribers should be stored and raised from a single place, so that a subscribed handler actually runs when the control fires.

This part of the class declares private delegate fields such as KeyDownEvent, KeyPressEvent, KeyUpEvent, MouseDownEvent, MouseMoveEvent and MouseUpEvent, all initialised to null. The event accessors in AxLEAD.2.cs now add to and remove from the single-letter backing fields in the new partial file. The RaiseOn methods read those same fields through the OnKeyDownEvent-style properties. That leaves these six fields as a second, probably unused copy of the state. Either they sit empty or something reads the wrong one and misses subscribers. Deleting them leaves one source of truth. Keeping them and redirecting the accessors would mean keeping two parallel stores in sync.

ReadyStateChangeEvent and AnnDestroyEvent stay declared here for now. They also have counterparts in the new file, so whether they are still referenced needs a look. I also have to check that nothing else in the project names the removed fields, or the build breaks. A test should subscribe to KeyDown and to MouseMove, fire each through the raise path, and check that the handler runs exactly once. It should also check that after unsubscribing the handler no longer runs.